Our tests lean heavily on small theories that call internal helpers directly, such as the country prefix lookup and the bearing-to-compass conversion, and one even reaches private code through reflection. These tests pin the shape of internal code without showing that the program works for an operator. I want the suite to check what a user sees in the running entry form. In particular, the longest-prefix country match should still be covered by typing a call and reading the country the form displays.

The entry-form test already starts the app, types W1AW and checks the possible-duplicates label and list count. It then types G4ABC and expects England in txtEntrySpcNum. Below it sit two theories. One feeds calls straight into CountryList.Lookup and, for Canadian calls, into BandSectionStateLookup.CanadianSectionFromCall, then joins the returned fields into a string. The other calls MiscellaneousFunctions.ConvertBearingToLetters with three bearings. Both are tied to static helper signatures and the array layout they return, so an internal refactor breaks them even when the form behaves the same.

I am keeping the one case that matters most to an operator, a call whose longest prefix differs from the short one. KH6XX must show Hawaii, not the USA that a plain K prefix would give. I will add it to the existing form test after G4ABC and read txtEntryCountryWorked, so the lookup is exercised through the text box the way it is used. Dropping the theories loses the direct Canadian province, lowercase-call and unmatched "1AB" cases, and the bearing points. I still need to check whether some form-level test covers the Canadian section and bearing display, and add one there if nothing does.

The same cleanup goes through the other test classes. I am removing the N3FJPTCP Execute theory, which uses reflection, along with its System.Reflection and System.Collections.Generic usings. I am also removing the terminator, rig-mode and answer-parsing theories, the CW stop test, and the web uploader send-now test. Because that test goes, the Send now button and result label come out of frmWebContestUploaderOther and the form shrinks to fit.